When nested coroutines in the TestCoroutine scene finish, the innermost, middle and outer ones should all report their end in the same frame, in the order test3, test2, test1. Today the test only checks the overall order over many frames, so the ends may be spread across frames. That lets the propagation of completion to waiting parents lag by a frame per level without anyone noticing.

The current test runs the TestCoroutine scene for 40 frames and then only looks for the start, begin and end lines in the right order somewhere in the log. That passes even if each parent coroutine resumes a frame after its child finishes, which is probably what the scheduler does now: a finished child marks its waiter, but the waiter is only picked up on the next tick. The fix belongs in the coroutine runner, so that when a coroutine completes, the parent waiting on it resumes in the same update. That runner lives in another file.

In the test I step one frame at a time with "frames 1", up to 100 steps, until a frame's output contains "end!". I then assert that this single frame's output is exactly the frames 1 echo followed by test3 end!, test2 end! and test1 end!. The existing order check still runs over the accumulated log. The loop cap keeps the test from hanging if no end ever appears.